The attributes file that SerializeToFile writes does not always match the bytes SerializeToByteArray returns for the same encoding, even though both are meant to be interchangeable. Readers of the file can then get different bytes than from the array. Make the file hold exactly the byte-array bytes.

Right now SerializeToFile serializes the object with JsonConvert.SerializeObject and writes the string with File.WriteAllText(tempPath, json, encoding). For some encodings, such as Encoding.UTF8, WriteAllText probably puts a byte-order mark before the text. SerializeToByteArray is documented as encoding the same JSON, but it most likely returns only the encoded characters with no mark. So the text is the same but the bytes are not, and a length taken from the array would not match the file. That breaks the "interchangeable" promise in the doc comment.

Rather than trying to match WriteAllText's preamble behaviour in the array path, I make the file path call SerializeToByteArray(encoding) and write the result with File.WriteAllBytes. That leaves one place that defines the bytes. The temp-path creation and the catch block stay as they are, and I reword the summary to describe bytes rather than JSON. The test should check that File.ReadAllBytes(path) equals the array, and that DeserializeFromByteArray works on the raw file bytes without going through ReadAllText.